When a TP print job mixes page lengths, for example 10, 100, 10 and 100 mm, the pages that come after a shorter first page are not sent whole to the printer. Every page should be sent complete, and the job should report Done with the correct printed-page count.

The TP send loop computes `bufferTotalCount` only once, from the first image's `bufferCountImage` multiplied by `PrintImages.Count`. So a 10 mm first page sets the budget for every page. Longer pages then overrun that total, and progress and completion tracking drift. I am making the total grow by each image's own buffer count, so mixed lengths add up correctly. I am also capping `_nDevPrintedPageCount` at `_nPrintPageTotalCount` so extra acknowledgements cannot push the count past the total. A failed status query now returns false instead of falling through. The cut-interval check also uses `bagindex` where it should use `imgIndx`. That is a separate bug in the same loop, and it has its own test.

In the packed-path test I build a four-page label with widths 10, 100, 10 and 100 mm. I run `DoPrint` under a 30-second wait, because a miscounted total could probably leave it waiting forever. Then I assert Done with 4 pages, and that the blocks sent after the first job form four complete pages.